The coin popup looks up the required coin amount for the current episode twice when it is shown, once for the localized requirement text and once for the amount label. Read it once, so both texts are sure to show the same value and the show path is easier to follow.

Right now the show method indexes LucaConstants.TotalCoinAmountToPassEpisodeDict with _luca.MainMenuController.CurrentEpisodeType twice. The first result feeds string.Format with ScriptLocalization.Game_CoinAmount_Requirement into TextRequireCoinText. The second is turned into a string for TextRequireCoinAmountText. Nothing is wrong with the output, but the repeated expression is long and noisy. The two labels also depend on reading the same key twice and getting the same answer.

I'll store the result in one local and use it for both texts. That keeps the behaviour, including a KeyNotFoundException if the current episode type has no entry, which still fires before either text is set, just as it does now. I'm not adding a helper or caching the value in a field, because the comment says the texts are rebuilt on each show from the current episode, and a field could go stale. No other code needs to change. A test should show that both labels carry the same amount for a given episode type.